Calling ToString on the vSphere model JSON wrapper types throws NotSupportedException. The base ToString reads properties that the wrappers override to throw. Logging a wrapper, inspecting it in a debugger, or interpolating it into a message fails. ToString should return the wrapped JSON text instead.

Each wrapper, such as this one with its TrustedCa override, holds a raw _jsonString. It overrides every typed property to throw NotSupportedException, so only ToJson, GetJson and their own Equals and GetHashCode overrides are usable. The base model's ToString probably walks those properties. That means any incidental string conversion of a wrapper blows up, and the doc comments already warn that the base ToString fails. The fix belongs in the wrapper, which is the one place that knows the properties are unusable. Making the base ToString defensive would hide real errors in ordinary models.

I'll override ToString in each wrapper to return _jsonString, the same value GetJson and ToJson already return. The summaries that list base ToString as a failing path need updating so they stop claiming it fails. This goes across all the wrapper classes, not only this file. A test should check that ToString on a wrapper returns exactly the JSON passed to its constructor and does not throw.